When I click a row's name in the file list to select it, the Edit menu's Move Up and Move Down items do not update to match that row. Their enabled state only refreshes after a move has happened. Selecting the first row should leave Move Up disabled and Move Down enabled right away, so the menu never offers a move that cannot happen.

In CustomMenu, the selection path marks the clicked item as selected, clears the others, and calls setEnble(), so the control's own isMoveUpEnble and isMoveDownEnble flags are right. The owning form, though, only re-reads those flags when the control raises MoveUp, which happens after a move. A plain click on a row never reaches the form, so moveUpToolStripMenuItem and moveDownToolStripMenuItem keep whatever state they had. I'll raise MoveUp, guarded for null, at the end of selection, right after setEnble(). The comment says the owner refreshes its move commands on MoveUp, so this reuses that wiring instead of adding a second event and hooking it up in the form. I still need to check that the form's MoveUp handler only refreshes enablement and doesn't reorder anything, or a click would turn into a move.

The existing test sets Panelstate directly and checks the control's flags, which skips both the real click and the menu. I'll rewrite it to raise OnClick on the first row's _name label. It should then assert that the Move Up item is disabled and Move Down is enabled, run the Move Down handler, wait until a sits at index 1, and check that the order is b, a, c.